Deciding whether a file belongs to the TelreZo sync root gives wrong answers. The check compares a plain string prefix under the current culture. So a sibling folder whose name merely begins with the sync root's name counts as inside it, and a path that differs from the root only in letter case counts as outside. Both the profile lookup and auto-save session recording need a reliable answer. Separately, launching the client can throw when no process handle comes back, and that handle is never released.

Right now the profile lookup checks `filePath.StartsWith(profileResponce.Response.SyncRoot)`, and `TryAddOrUpdateAutoSaveSession` does the same with `syncRoot`. Both use the culture-sensitive, case-sensitive overload. The existing comment admits it: a root of C:\Sync also matches C:\SyncOld\x.docx. A path like c:\sync\a.docx fails, even though Windows paths are case-insensitive. Culture-dependent comparison is also the wrong tool for file system paths.

I want one private helper that both call sites share, so they can't drift apart. It does an ordinal, case-insensitive prefix check, then requires the match to stop at a folder boundary. The path passes when it equals the root, when the root already ends in either separator, or when the character right after the prefix is a directory or alt-directory separator. Checking the root's trailing separator matters, because otherwise C:\Sync\ plus a.docx would be rejected. I'm not normalizing with Path.GetFullPath. These paths probably come from the client profile and the caller, and changing their shape could affect how the relative identifier gets computed afterward. A test should pin down these cases: the sibling-prefix case returns false, a case-only difference returns true, a root with and without a trailing separator both work, forward slashes are accepted, and the path equal to the root returns true.

In the launch method, `Process.Start` with `UseShellExecute = true` can return null, for example when an already-running instance handles the request. Dereferencing `process.Id` then throws. I'll guard for null before calling `AllowSetForegroundWindow`, and wrap the process in a using block so the handle is released, since we never wait on it.